The three places that read a BioEntry Plus or Xpass configuration over UDP pass a bare literal 80 as the parameter identifier. They also store the returned length in a variable named as if it were an image size. The enrollment code allocates a 384-byte buffer and then discards it at once, and it casts the finger checksum for no clear reason. None of this changes what the device does, but it makes the configuration reads and the enrollment path hard to read and easy to get wrong. The configuration read should state which parameter it requests, and the dead code should go, with behaviour unchanged.

Sincronizar_Usuarios, Sincronizar_Logs and the enrollment method that calls Buscar_Dispositivos all run the same guarded block. When m_DeviceType[0] is BS_DEVICE_BIOENTRY_PLUS or BS_DEVICE_XPASS, they allocate unmanaged memory sized from m_ConfigBEPlus and call BSSDK.BS_ReadConfigUDP with the literal 80 and a ref int called imageLen. The 80 is the SDK parameter code for the configuration block, but nothing at the call site says so. The length is the size of that block, not of an image. A reader has to know the SDK's numbering to tell whether the call reads the right thing.

The SDK wrapper already has an enumeration of parameter codes, BSSDK.BS_PARAM, and BP_CONFIG is the one meant here. I'll pass (int)BSSDK.BS_PARAM.BP_CONFIG instead of the literal and rename the local to paramLen in all three methods. I could define a private constant in this class instead, but that would just create a second name for a value the SDK binding already names. Using the enum keeps the call in the SDK's own terms. The key check is that BP_CONFIG really has the value 80 in the binding. If it doesn't, the call would start requesting a different parameter, so I'll confirm the enum value before touching the calls. The cast to int stays, because the P/Invoke signature probably takes an int for that argument.

In the enrollment method, Huella is created as a new 384-byte array and then immediately reassigned to the huella parameter. That makes the allocation garbage from the start, and the local is just an alias. I'll delete both lines. Any later use of Huella in that method then has to refer to huella directly, so I need to check the rest of the method and repoint those uses. Otherwise it won't compile.

The checksum assignment casts cus to UInt16 before storing it in beUserHdr.fingerChecksum[0]. If cus is already declared UInt16, the cast does nothing and can go. I need to check its declaration first. If it turns out to be a wider integer, removing the cast would fail to compile, and the cast would have to stay. The entry-1 assignment from chv keeps its cast, and the comment about numOfFinger and chv stays as written.

The enrollment-side code in the other file gets the same kind of tidying. The 1536-byte template store becomes a size expressed in TEMPLATE_SIZE, and the template scratch buffer drops the m_ prefix it wrongly had as a local. The redundant int casts on TEMPLATE_SIZE go. The IPAddress construction loses its explicit long cast. Those edits are independent of this file, but together they make both sides of the device code say what they mean. One thing to keep straight is that TEMPLATE_SIZE * 4 only matches the existing 1536 if TEMPLATE_SIZE is 384, which the comments there imply. I'll verify that as well.

Nothing here should change runtime behaviour, so testing is about pinning the values the refactor relies on. One test should assert that (int)BSSDK.BS_PARAM.BP_CONFIG equals 80, so a change to the binding can't silently change which parameter the three reads request. Another should assert that the template store is still 1536 bytes. For enrollment, building a user header from a known fingerprint buffer should produce the same checksum in fingerChecksum[0] and zero in fingerChecksum[1] as before.